When the session-conversion report runs where the Visual FoxPro OLE DB provider is missing, for example under Mono, it fails outside the report's own error handling. The program then dies or shows a raw exception instead of its usual error message. Users should get the normal handled failure on such a machine, and tests need that too, since they run there.

Right now the routine in TPReportsOther creates VFPCnt and VFPCnt2 as OleDbConnection objects from sConString, and creates VFPCmd as a new OleDbCommand, all in their Dim lines. Those lines sit before the Try. Where OLE DB is unavailable, as on Mono, the constructors themselves throw. That exception never reaches the Catch that reports errors, so the caller gets an unhandled failure. Opening the connection later would be inside the Try, but the object is already gone by then.

I'll keep the declarations where they are, without initializers, and do the three New calls as the first statements in the Try. The connection string stays outside the Try because building it cannot throw. I need to check the Finally or cleanup code, if there is one: any Close or Dispose on VFPCnt, VFPCnt2 or VFPCmd has to handle Nothing, because construction can now fail part-way. The compiler may also warn about use before assignment. A test should run this conversion with no provider and check that the Catch's message appears rather than an unhandled exception. The new session-job tests probably exercise this path.